When the program starts with no common file, it creates one from whatever happens to be in memory. Today that means empty class and group names, blank headings, no column widths, and print layouts that contain only a format name. A new user therefore sees nameless columns, zero-width grids, and print formats that print nothing. The new file should start with sensible defaults for every part. That means numbered class and group names, headings such as 文字１ and 日付１, column widths that match each screen, and usable A4 tack, list and information print layouts.

Startup runs aZza_IniAry to size the arrays and then calls DataLoader.PrepareDatabases. According to its comment, PrepareDatabases reads ini, hed and prs from the common file when it exists, and otherwise creates the file and saves the initial values. Nothing sets those initial values. IniData, Headers, o1ColA and NameValues are still at their type defaults when a new file is written. aZza_IniPrs is supposed to supply print defaults, but for kind 1 it returns only a blank line followed by the format name. For kinds 2 and 3 it returns an empty string. Its own comment says the defaults are blank cells.

I want one private routine, called after aZza_IniAry and before PrepareDatabases, that fills every structure the file creation writes. If the file exists, loading overwrites these values, so filling them first costs nothing. I considered seeding defaults inside PrepareDatabases only on the create path. But the values have to be in the same clipboard form the setting sheets and aZzc_ClpDiv read: one item per line ending in vbCrLf, and tab-separated widths with a trailing tab. Building them here keeps that in one place. Calling aZzc_ClpDiv at the end splits the class, group and heading text into the header state, as loading would.

For the defaults: class names ＜クラス－ｎ＞ up to o1Max.MaxClasses, and group names up to MaxGroups, all in class 1. Every class gets the same headings. That is 36 text items, with the first 10 shown in the list, then 12 dates, 12 numbers and 12 checks. The history rows are check, date, text 1–4 and number 1–2. IME settings apply only to the text rows, and decimal places and comma settings only to the number rows, so the other rows are left blank. The list width string has 86 columns. Basic, history and extended input have their own width strings. The lcl ClipboardAab/Aah/XpdWidth currently start empty, and the screens and the 情報 print read them. So after PrepareDatabases I copy them from o1ColA(1), which by then holds either the loaded or the default values.

For printing, I rewrite aZza_IniPrs so it builds every row of the print-value sheet: 96 rows for a format, 17 for the list, 28 for information. A small row builder emits the 15 tab-separated columns in this order: data, head-only, net, L/T/R/B, size, colour, font name, font size, bold, underline, italic, spare. It always writes head-only, underline and italic as False and leaves the font name empty, so the common font name applies. Formats get A4 portrait tack labels, 2×6 at 90×45 mm, printing text 1–3. The list is A4 landscape, and the information layout is A4 portrait. The 20 format names and strings go into NameValues.Name01–20 and ClipboardName01–20, and the list and information layouts go into ClipboardItiName and ClipboardJhoName.

Edge cases: the row count per kind must match the sheet exactly, or rows will shift. Format kind 1 is 17 fixed rows plus 79 looped rows, which gives 96. Single.ToString depends on the culture, but in the Japanese locale it produces plain digits. Any other caller of aZza_IniPrs now gets full contents instead of a name-only stub. Those callers still need a check, because a "reset format" action probably relies on this output.

A test should start with no common file and confirm the following. The new ini, hed and prs hold the numbered names and headings. Each clipboard string has the expected line count: 36 for the text block, 8 for history, and 96, 17 or 28 for the print kinds. Every print row has 15 fields. The lcl widths equal o1ColA(1). A run with an existing file should still load the stored values unchanged.